The level editor's wall-state logic no longer builds. When it picks the sprite for a wall joined on one side, it checks the neighbour on the opposite side against the wrong enum's None value. I need it to build again and to choose the end-cap or straight piece correctly for lone horizontal and vertical connections.

The wall-state method first checks rightConnection, leftConnection, bottomConnection and topConnection against LevelEditorManager.WallConnection.None. For the first one that is set, it asks LevelEditorManager.instance.GetWallConfiguration for the opposite neighbour. It then compares that result with LevelEditorManager.WallConfiguration.None. The check on the connection itself already uses WallConnection, so GetWallConfiguration probably returns a WallConnection as well. In that case, comparing it with a different enum type is a compile error, or at best a meaningless check.

I could cast the result or change what GetWallConfiguration returns. Its signature probably has other callers in the manager, though, so the smaller fix is to compare against WallConnection.None in all four branches. That keeps this method consistent with its own first checks. The returned indices do not change: 4 or 1 for right, 4 or 0 for left, 3 or 9 for bottom, 3 or 10 for top, and 0 as the fallback.

A test should place one wall with a single neighbour on one side. It should assert the end-cap index when the opposite side is empty and the other index when it is connected, for each of the four directions.